Our libfido2 wrapper has bare numbers throughout. There are CTAP/libfido2 status codes like -1, 45, 58 and the 49–56 PIN range, the COSE algorithm -7, option values 0/1/2, and the hmac-secret extension flag. A reader has to remember or look up what each one means. That makes the error handling, cooldown rules and request setup hard to review, and it is easy to get wrong when someone edits them. I want every one of these values to have a meaningful name that says what it stands for. Runtime behaviour and return codes must stay exactly as they are today.

Right now the device session mixes named and unnamed values. Some places already use FidoConstants.FIDO_ERR_RX_INVALID_CBOR, FIDO_ERR_TX and FIDO_ERR_INTERNAL. Others return a literal -1 when an allocation fails or a credential id is empty. Cancellation returns NoteOp(45), and the touch loop returns NoteOp(58) once its time runs out. fido_cred_set_type gets -7, and rk and up get ternaries over 0, 1 and 2. IsUnsafeTeardownCode tests a raw 49..56 range. To follow any of these you have to know the CTAP and libfido2 tables by heart, so I'll give every one of them a name in the same constants class the file already uses.

The main constraint is that every name carries exactly the value it replaces. The allocation-failure comment says -1 is FIDO_ERR_TX's value and that NoteOp arms the cooldown for it. So whatever FIDO_ERR_ERR is, it must be -1, or I silently change cooldown behaviour. The empty-id path and the fido_cred_new failure likewise return -1 today and must keep doing so. FIDO_ERR_KEEPALIVE_CANCEL must be 45, because the comment in make-credential says a late cancel "still returns 45". FIDO_ERR_ACTION_TIMEOUT must be 58, which is also what the timeout normalizer maps transport errors to. COSE_ES256 must be -7. FIDO_OPT_OMIT, FIDO_OPT_FALSE and FIDO_OPT_TRUE must be 0, 1 and 2. FIDO_EXT_HMAC_SECRET must be 1.

IsUnsafeTeardownCode needs the most care. It uses a relational pattern, and those only accept constant expressions. So the new members have to be const int, not static readonly, or the pattern won't compile. The endpoints are inclusive. FIDO_ERR_PIN_INVALID has to equal 49 and FIDO_ERR_PIN_TOKEN_EXPIRED has to equal 56, or codes at the edges start or stop counting as unsafe for teardown. I'm naming the bounds after their CTAP meanings, not inventing a single "PIN range" symbol. That keeps the check readable as "everything from PIN invalid through PIN token expired", and it matches how the transport range beside it is already written.

I considered wrapping these in an enum, but libfido2 passes and returns plain ints everywhere. An enum would mean casts at every P/Invoke boundary and in NoteOp, and the existing FIDO_ERR_* members are already int constants. Staying with int constants in the same class keeps the comparisons and returns unchanged in type. One small point: the hmac-secret ternary keeps a plain 0 for "no extensions". That is a bitmask of zero, not an option value, so it shouldn't borrow FIDO_OPT_OMIT even though the number is the same.

The same literals show up elsewhere, so the rest of the codebase should match. The timeout normalizer returns 58 in three places, and fido_init takes a debug flag of 1. The device-list allocation size of 64 appears both in the enumerator and as the default in the dev-info handle. CborInfo masks UvModality with 0x15A for biometric modalities. Each of those files except the timeout normalizer, which already uses FidoConstants, will need the Interop namespace imported. Some comments here still cite the raw numbers, for example "still returns 45". I can leave them, since they document the wire value.

A test should pin the numeric values of every new constant against the libfido2/CTAP values listed above. That way a typo can't shift behaviour without anyone noticing. Beyond that, behaviour tests should confirm four things. A cancelled reset or make-credential still yields 45. A touch loop that runs out of time still yields 58 after cancelling the pending request. A failed allocation still arms the cooldown. IsUnsafeTeardownCode is true for 49 and 56 and false for 48 and 57.